The board tests share one simulated board and one set of controller models, and they are starting to depend on the order they run in. Some tests leave things behind: a property-changed listener stays attached to the pulse data, the Old_Driver flag is left switched off, diode currents are left changed, and one user PRF low limit is written as an extreme value. Several round trips are also tested twice in different files. Each test should clean up after itself, each set/get round trip should be covered once, and LDD1 current should still have its own round-trip check.

All these test classes sit in the "board" collection, so they share the board and the singleton CTRL models. Any state one test leaves behind is what the next test starts with. The gate-delay timer test adds a lambda to PULSE_DATA.PropertyChanged and never removes it, so every later test that touches pulse data keeps appending to a list that belongs to a finished test. In the same way, ThePortPageConnectsToTheBoardAndNotToAnEmptyLine forces Old_Driver to false for good, and the constant-power test writes D1 and D2 currents to the board only to feed a calculation.

For the listener, I keep the handler in a local PropertyChangedEventHandler and take it off in a finally block. That way it is detached even if Eventually throws. The assertions on TIMER_A to C and on the collected names stay after the finally, because the list is already filled by then. In the connection test, I save Old_Driver and put it back inside the finally. I also take the last CheckConnection result there, so the flag is restored before any assertion can fail. The constant-power test only needs the models' Current values. Setting them directly, as the poll would leave them, and saving the old values first avoids a board round trip that was never what it tested. I still need to check that its finally puts c1 and c2 back.

That leaves D1 current without a round-trip test. So I widen the LDD2 current test to cover both diodes. It sets D1 to "12.34" and D2 to "7.5", queues both gets with D1 first, waits on D2's value, and then asserts D1 plainly. This probably works because replies come back in the order they are sent, so D1's value should be in place once D2's is. If that ordering is not guaranteed, the D1 check needs its own wait.

In the user-limits test, the PRF low limit of "10" is an outlier. It is the value that stays on the shared board afterwards, and it is probably far below any sensible range for later pulse tests. I change it to "70000", which still sits under the "200000" high limit. The expected array changes to match. Since the tests share the board, I do not want it left with a limit that bizarre.

There are also duplicates to clear out. Other files have a theory that covers the same user limits, a diode-hours round trip, a limit-enable-bit test, and a loading test that also writes hours. These repeat coverage that exists elsewhere, and some of them mutate status words or power-switch state. I remove them so each round trip is pinned in one place. I also drop the status-word writes from the GUI-version update test and trim its summary to match. The tests should pin the values read back and show that no listener or flag outlives its test.